The scripts that fetch, upload and delete shop registrations, and the event-route scripts, each carry their own full PHP server address written into the code. The addresses are not even consistent: different scripts point at different hosts and folder paths. Moving to another server, or switching between test and production, means hunting through every script and editing string literals, and missing one silently breaks that screen. I want one place where the PHP endpoint base is configured, so every request, including the shop list, registration data and delete calls, goes to the same server.

Right now this class talks to the backend in two styles. There is a coroutine path that yields on Send, and a blocking path that calls Send and loops until the request is done. Both fetch the list of registration file names with a GET to GetShopRegistrationList.php. For each name they POST a form with a "filename" field to GetShopRegistrationData.php. Deleting a registration POSTs the file name to DeleteShopRegistrationData.php, again in both a blocking and a coroutine variant. Every one of these calls has a complete address typed inline, and so do the sibling scripts: the shop list, the shop and comment creation managers, and the event-route manager. Those addresses already disagree on host and on path prefix, so which server a given screen hits depends on which script it happens to use.

The fix I want is one shared base, Setting.phpURL, with each call site appending only its script name. I am choosing this over a per-class constant or a helper that wraps UnityWebRequest. A per-class constant would still leave one copy in each script. A wrapper would touch the blocking and coroutine logic, which I don't want to disturb here. Plain concatenation keeps each call's method, form contents and send/wait pattern exactly as it is. I still need to check that the shared setting exists and is reachable from every script that gets converted, or define it if not.

There is one edge case. Every call site concatenates the base directly with a bare file name, so the configured base has to end in a slash. Otherwise the URLs break. That rule belongs next to the setting. I also need to sweep the rest of the project for remaining inline PHP addresses, since the upload, image and count endpoints in other scripts move to the same base.

A test should pin down that each request in this class resolves to the configured base followed by the expected script name. It should also check that a base with a different host changes every call in this class consistently. The filename form field and the GET versus POST choice should be covered as unchanged.